The report data structure's member for per-variable category levels is being renamed from `Categories` to `Cat`. The best-subset selector's summary-table code still reads category labels through the old name, so it will no longer build. It needs to read the same labels under the new name, and the output must not change.

In this file, the two loops that fill the header row take the label for each index below the last from `Data.ReportData.Categories(0).C`. In the text pass the index is `Iteration`, and in the grid pass it is `ColumnIndex2`. The final position uses `StringTable.GetString(553682)` instead. Across the project, the array on `ReportData` is being renamed to `Cat`, but not its `NumC` and `C` members. That includes the `ReDim` that sizes it from `Data.CatVarCount` and the step that pads a single-level response to two levels.

I am not keeping an alias or wrapper property under the old name. Every caller moves to `Cat` in the same pass, so a second name would only drift out of step. Index 0 is still the response variable, and the bounds and conditions stay exactly as they are.

Any remaining reference to `Categories` in other files would break the build, so I need to search the project for that name. A test should check that the header row's labels and the final column text are identical before and after the rename.